Two problems with a part's relationship types. First, each time a new ACP database is created from the project's saved types, a fresh temporary file is left behind, so temp files pile up. Second, when a part's database is opened, its relationship types come only from the database's ACPRelationshipTypes table. Types that the user saves in the editor, or that PlantSync writes into the project's PlantTools.zip, are not what the part uses the next time it opens. The part should show the project's saved set and leave at most one temporary copy per file.

`ProjectRelationshipTypesTemplateFile` writes the part's file from PlantTools.zip into `Path.GetTempFileName()`. That call creates a new, uniquely named file every time, and nothing deletes it, so each new ACP database leaves one more copy in the temp folder. I want one stable name for each part file, `PlantTools_` plus the file's own name, which is overwritten on every call. The caller only needs the copy as a template at that moment, so overwriting it is probably fine. Two projects whose part files share a name would share the copy, which is probably harmless for the same reason. The doc comment should say the file is overwritten.

`Load` builds an empty `ACPRelationshipTypes` and fills it only from the database's table. The editors and PlantSync save the set into the zip, so what the user confirmed is lost at the next open. When `ProjectFolderPath` is set, I read the part's file through `PTZipFileManager.ReadXmlFromZip`. If that gives a set, it wins outright and I skip the table; I do not merge the two. If it gives nothing, or there is no project folder, I fall back to the table as before. `PartType` has to be set on whichever object is returned, because the deserialized one may not carry it.

Tests should check three things. Pressing OK in the editor leaves the edited set on the part, both now and after reopening. Cancel keeps the old set. Creating the ACP database twice leaves at most one temp file containing the saved types, so the test needs an owner name unique to that run.